The binding's public API names the scan-settings type `scanParams`, with a lowercase first letter. The Java class it wraps is `ScanParams`. Because of this, `ScanManagerCheckUtil.CheckScanParams`, and the similar setter, getter and config methods on other classes, take a parameter whose type name matches neither the Java class nor normal C# naming. Callers and anyone overriding these methods have to use the odd spelling. These methods should take the scan-settings type as `ScanParams`, and the Java method each one calls should stay exactly the same.

In `ScanManagerCheckUtil`, the callback handler `n_CheckScanParams_Lcom_keyence_autoid_sdk_scan_scanparams_ScanParams_` wraps the incoming Java handle with `GetObject<...Scanparams.scanParams>`. The public `CheckScanParams` takes a `scanParams` argument. The `Register` attribute and the `__id` method key already use the Java form `Lcom/keyence/autoid/sdk/scan/scanparams/ScanParams;`. So only the managed type name is out of step with Java and with C# casing.

My fix is to change the managed type in both the handler and the public method to `ScanParams`. I am leaving the `Register` string and `__id` alone. Those strings decide which Java method is looked up, and they already name the right class. Editing them to match the managed name would break the lookup. The handler and the method have to change together: the handler passes `p0` straight into `CheckScanParams`, so the two must agree on the type or the code will not compile. The same change is needed in `ScanManagerSetUtil.SetScanParams`, `ScanManagerGetUtil.GetScanParams`, and `ScanManager.GetConfig` and `SetConfig`. Each of those keeps its own nullability, so `GetConfig` keeps its nullable parameter. Several comments there say the managed type is `scanParams`. They will be stale afterwards and probably need rewording.

I also need to check every other place that still says `scanParams`. That includes the type's own declaration. A partial `scanParams` holds `ContinuousMode`, which already refers to `ScanParams.SuccessCodesCounter`. All of these should end up resolving to a single type. This is a source-breaking change for any subclass that overrides these virtual methods, and those overrides must update their parameter type.

A test should check four things. Calling `CheckScanParams` with a `ScanParams` instance reaches the Java `checkScanParams` and returns its list. A call coming from Java lands in the override with a wrapped `ScanParams`. The JNI signatures stay the same. The build contains no remaining references to `scanParams`.